Several names in the phone client mislead readers. The presence helper is called `updatePresenceFile` although it does not write a file. Incoming-call windows are keyed by a "line id" that is really a session id, and other locals are unclear. Rename them so the code says what it does.

The method `updatePresenceFile(presence, status)` starts with a check on `XmppCon != null && XmppCon.Authenticated`, so it deals with the XMPP connection, not a file. It is called from the status combo box handlers in this file. In another partial class file it is called by the meeting logic, which saves `presenceEarlier` before switching to "Meeting..", and by the restore path. I am renaming it `updateMyPresence` at every call site and at the definition. I am also fixing the comment that names it. This is a rename only: arguments, order and behaviour stay the same.

Other renames go in at the same time. `IncomingWindow.LineId` becomes `SessionId`, because it holds `session.Id` and is compared against `sessionid`. `getRosterItem` becomes `getRosterJid`, since it returns a jid string. `ChageControlsState` gets its typo fixed. Loop and local variables named `text`, `x` and `e` get clearer names. The risk is a missed reference, so the compiler is the main check. A quick test should confirm that changing status still pushes presence, and that answering an incoming call still closes its window.